Undoing the addition of a container such as a tabbed pane leaves things wrong. Its pages' widgets stay behind in the overlay, or their removals end up in the undo history. Repeated undo/redo should leave exactly one widget per page, a clean undo/redo state, and pages that still accept drops.

Right now `removeChildren` only does real work when undo recording is on. It builds a remove command for each child control so undo can put the child back in the same table cell, and it pushes that command onto the command list. When the add command is undone, that same path runs, so the children's remove commands probably land in the history. CanUndo then stays true and the redo chain breaks. If recording is off, the method does nothing, so the child widgets stay in the item container, controls map and containers. Redoing then stacks new widgets on top of the old ones.

I will have the add command's unexecute turn undo recording off around `removeItem` and back on afterwards. `removeChildren` then needs a real branch for the case where recording is off. That branch tears down each child's widget directly: it recurses into the child's own `removeChildren` so nested containers are covered, unselects it, and removes it from the item container, controls map and containers. It leaves the child controls inside the container, and `addItem` probably rebuilds their widgets on redo. Children with no widget are skipped. The test should run undo and redo twice and check each time: an empty overlay and selection after undo, CanUndo false and CanRedo true, then three widgets with one per page after redo. It should end by checking that a drop lands on the selected page.